Each time this control renders its value, title and unit text, it creates a new text brush and never releases it. The control redraws often, and these GDI handles build up until finalizers happen to run. That wastes resources and can exhaust GDI handles in a long-running session. The text should look exactly the same, and each brush should be released as soon as it is used.

The drawing routine measures the value string, centers it on the image, and then calls g.DrawString with a fresh SolidBrush for _ValueColor. It does the same for the title, which sits at Y minus the title height, and for the unit, which sits at Y plus the value height. None of the three brushes is disposed. Each render therefore leaves three GDI brush objects waiting on the finalizer. With frequent redraws the handle count grows.

I'll wrap each brush in its own using block around its single DrawString call. The positions and draw order stay the same. The colours are fields that can change between renders, so caching brushes would mean rebuilding them whenever a colour changes. A short-lived brush per draw is simpler and cheap. I could also look at using the stock brushes, but those only cover named colours, so they don't fit here. The else branch and any other allocations in this method probably need the same check. Fonts are stored fields owned by the control, so disposing them is not this routine's job. A useful test renders the control many times in a loop and checks that the process GDI handle count stays flat. It should also confirm the output pixels still match.